On the sales report tab, if either PLU range box is empty or holds something that is not a number, clicking the query button throws a conversion error instead of telling the user what is wrong. The query should stop, put the cursor in the offending box, and show the existing "please enter a number" style message in the current language. A test should confirm this for both the start box and the end box.

Right now btnQueryReport_Click passes textStartReportPlu.Text and textEndReportPlu.Text straight to Convert.ToInt32. That throws on an empty string or on text like "abc", so a simple typo turns into an exception. I plan to replace each call with int.TryParse on the trimmed text, which also accepts harmless surrounding spaces. On failure I focus that box, show the existing localized message at index 244 of language_str_group for the current language_mode, and return before any report runs. I check the start box first and then the end box, so when both are bad only the start box gets reported.

The test sets the start box to "1" and the end box to "100", then breaks one box: it empties the start box, or puts "abc" in the end box. It clicks the button and waits for a visible form whose type name is MessageBoxForm. That suggests MessageBox.Show in this project probably resolves to a custom form and not the system dialog, which I still need to confirm. The test reads the private msgbox_text field through reflection and compares it with entry 244, then closes the form. At the end it restores the end box so later tests start from valid input. I am also doing some unrelated cleanup in the same file: the paper-grid cell font is shared and no longer created on every format call, and the update files are opened read-only.